The superior-assignment dialog in the employees' data assignments screen has an empty superior lookup, so no superior can be picked and nothing can be saved. The lookup should list every employee the user can see, by name, so a superior can actually be assigned.

Right now the constructor only calls SetMultilanguageControls, and nothing fills lookUpEditSuperior. When the user saves, checks_lookups reads the "CODE" column of the chosen row through dxi.Ivalue, but the lookup has no rows, so there is nothing to choose and no CODE to read. The sibling assignment dialogs (schedules, scales/services, skills) have the same gap. I am fixing those the same way: each gets a small loadLookUps that binds a DataTable and names the column its save reads.

For the superior, the rows are the employees from formMain.getEmployees(). I copy that table before adding a computed "CODE" column (an expression over idEmployees), so the shared employees table is not altered. "name" is the display member and "CODE" the value member. A test should open this dialog from the menu and check that the lookup lists the employees. It should also check that picking one yields that employee's idEmployees as idSuperior.